When adding a calculation, the module picker shows only bare module numbers as captions, so users cannot easily tell the modules apart. Adding a calculation should use the proper page selection dialog instead. Separately, resizing the main window also resizes the left pane of the split view. Users want that pane to keep its width.

Today the constructor builds a ModulePicker for moduleLoader. That form fills a list with every CalcKind from Module101 upward, skipping Module208. Its GetModuleName just returns number.ToString(), so both the list and GetCaption give bare numbers. Rather than teach that throwaway form real names, I retire it and make moduleLoader a PageSelectForm, and change the field's type to match. Whatever callers read from the old picker (currentMode after ShowDialog, GetCaption) still needs a look to confirm PageSelectForm offers the same members or that the call sites are adapted. I also need to check that it offers the same set of modules, including whether Module208 stays excluded.

For the layout, the SplitContainerControl is created with SplitterDistance 520 and no fixed panel, so a resize moves the splitter along with the window. Setting FixedPanel to Panel1 keeps the first pane's width and gives the extra space to Panel2. Small windows narrower than about 520 pixels are an edge case to try. A test should pin down that choosing a module still yields the right calculation kind and caption, and that widening the window leaves Panel1's width unchanged.